The SDK wrapper in MeasurePro.Wrappers still uses the device-detail, marker-point and laser-point interop structs from API.Globals. That keeps the wrapper tied to the application's globals namespace, and through it to the old hps.clr and HPS.LTWrapper libraries we are trying to drop. The wrapper should use the wrappers-namespace versions of these structs. The public methods that return device details, marker points and laser points should then hand back those types. Reading and marshalling must behave exactly as they do today, so device and point data from the instrument stays correct.

Today the wrapper's device-details method allocates room for exactly two tagDeviceDetails entries. It reads the count the SDK reports and always adds the first entry. It adds a second entry, read from pDetails plus one struct size, only when the count equals 2. GetMarkPoints and GetLaserPoints work in two steps. First they query a count and allocate pSize times that count. Then they reread the count the SDK wrote during the data call and read each element at i times pSize, deep-cloning it into the result array. All of this is typed as API.Globals.tagDeviceDetails, API.Globals.tagMarkPoint and API.Globals.tagLaserPoint.

That typing is the problem. The globals namespace carries usings for hps.clr, hps.cs, HPS.LTWrapper, the MeasureProDataExport module and the MPPartAlignment statics. While the wrapper names its interop types through API.Globals, it cannot stand on its own, and the globals cannot be cleaned up without breaking it. The interop structs describe the SDK's memory layout, so they belong next to the P/Invoke code that fills them.

I will switch every reference in these methods to the MeasurePro.Wrappers versions, written fully qualified. The file already sits in MeasurePro.Wrappers, so bare names would probably resolve. But callers and neighbouring files import API.Globals, and any copy left there during the move would make a short name ambiguous or silently pick the wrong type. Fully qualifying also makes the intent obvious in review. I am not keeping a forwarding type or alias in API.Globals, because that would keep the dependency I want to cut.

The risk sits in the layout, not the renaming. Marshal.SizeOf now takes its value from the wrappers-namespace structs. That value sets both the buffer sizes and the stride used to find the second device entry and each point. A different field order, packing or string marshalling would not fail loudly; it would just read shifted data. The wrappers-namespace structs need a look to confirm they match field for field. DeepClone also has to work on the new tagMarkPoint and tagLaserPoint, and that needs checking too. I am not touching control flow here. One behaviour is worth its own look later: the first device entry is read even when the reported count is below 1.

Other code has to move with this. Every caller that takes these return values or declares variables of the old types must switch to the wrappers types, and those callers still need a look. The dialog files can drop their API.NativeImplementations and MeasurePro.Globals usings. The globals file can drop its hps.clr, HPS.LTWrapper and related usings. Whatever those libraries supplied then needs a home inside the project: clamping and near-zero helpers, the point-cloud selection, servo, ribbon-group and robot-colour enums, the shared selected-points lists, and the matrix and vector arithmetic used against Wrappers.FeatureDetails. Anything else that referenced them probably needs the same treatment.

A test should pin down that Marshal.SizeOf for each wrappers struct equals the size the SDK expects, ideally by comparing against the old type before it goes away. It should also fill a native buffer with two known tagDeviceDetails values and check that both come back intact when the count is 2. Finally it should write known tagMarkPoint and tagLaserPoint arrays and confirm every element round-trips at its i times struct-size offset.